The SysPF tests change shared program statics (the language file, the control-type list, the edit mode, the login and choose-project flags) and leave them changed. Test classes that run afterwards then start from a modified state. Each test should return these values as it found them, so test order stops mattering.

Right now SysPFTests is a plain class. Its tests write to CsConst.mstrINIDefault, ButtonControlType.myPublicControlType, CsConst.MyEditMode, isAllwaysShowChooseProject, isAutoLogin, strUserEmail and strUserPW, and nothing puts them back. Later classes then see whatever the last test left. That matters most for the language file, because device-type lists read their texts from it. I could restore each value inside each test with try/finally, but that spreads the same bookkeeping across every test and misses any new one. xUnit creates a new instance per test and calls Dispose after it. So I capture the values in readonly fields when the instance is created and write them back in Dispose.

ProjectTests gets the same treatment for the edit mode, and the hub test puts back the addresses and the language file in a try/finally. For the control types, I only keep the list reference. If a test changes the list in place rather than replacing it, this won't undo that, and that is probably worth checking. A test should pin down that running SysPF tests before others leaves the language file and the edit mode unchanged.